The shear studs detail places studs of a different default size than the stud ShearStud is meant to draw: a 19 shank under a 32 x 10 head. Studs placed with the defaults should be that ShearStud stud, 20 across under a 29 x 5 head and 100 long. The spacing and the layout along the beam stay the same. The test for studs on a beam should expect the new size.

The test ShearStudsStandOnTheTopFlangeAtTheDetailsSpacing builds an IPE240 beam 6000 long at z 3000 and applies the detail with its defaults. It expects 30 studs at x = 100, 300, ..., 5900, in the flange's middle (y 0). Each stud's box starts on the top flange at 3120 and rises to 3230, which is the 100 shank plus a 10 head. In plan the box is 16 either side of the stud's point, half of the 32 head. The detail's defaults for StudD, StudDvida and Studtvida are now 20, 29 and 5, so this test goes stale.

I only need to change the expected boxes and the comment above the test. The head is still wider than the 20 shank, so the head sets the plan extent: 29 across, or 14.5 either side in x and y. The top becomes 3120 + 100 + 5 = 3225. The stud count, the x positions, y 0 and the 3120 base all stay as they are. The test should pin these sizes down exactly, so that a later change to the defaults shows up here instead of passing unnoticed. I want to keep the count, spacing and end offsets in the same assertion, so that they stay checked along with the size.